When the form runs in the "NP" mode, the lookups keyed on shipping line, vessel and port of loading return unfiltered results. Even with all three fields filled in, every record comes back, as if no selection had been made. In "NP" mode these queries should filter on shipping line, vessel and POL exactly as they do in "N" mode, so users see only the records that match their selection.

Three places in this form share the same guard. Each checks that UCShippingLine, UCVesselName and UCPOL have text, then builds strCondition. Only when mode is "N" or "M" does it fill in a WHERE clause. That clause matches ShippingLine on its text and VesselID and POL on their selected values, and single quotes are doubled. The comment in the first place already says that any mode other than "N" or "M" leaves the condition empty, so the query runs with no WHERE clause. "NP" falls into that empty case, which is why it returns everything. Whatever the "M" branches do further down stays as it is.

The smallest correct fix is to let "NP" take the same branch as "N" in all three spots, by widening each condition to mode == "N" || mode == "NP". I'll update the comment to list "NP" too. I considered pulling the condition building into one helper, since the three blocks are near copies. But that reshapes code beyond what's needed, and the blocks may differ in ways I'd need to check first. Keeping the change to the mode test leaves the query strings untouched. Other methods in the file may also test mode == "N" without the three-field guard, so I should search the file for them before I finish. A test should pin down that in "NP" mode, with all three fields filled, each query gets the same WHERE clause as in "N" mode. It should also show that other modes behave as before.